The servo limit control's initial setup decides on its own which label shows the low limit and which shows the high limit when a servo is reversed. The same first/second mapping is also handled elsewhere in the control. Because of this, the two copies can drift apart and the labels could disagree between first display and later updates. The setup should follow the single existing mapping, with no change in what users see.

When the control is built, it reads rawLowValue and rawHighValue from the servo. It then branches on servo.Reverse == 1 to pick rawFirstValue and rawSecondValue, and calls SetValueLabelText on _lowValueRadioButton and _highValueRadioButton with the FirstPrefix and SecondPrefix from _servoLabels. SetLimitLabelText already encodes the same rule: it computes first as low != (GetChannel().Reverse == 1). So the swap logic lives in two places. The helper's comment even refers to "the label that the constructor gives it", which tells me the helper was written to copy the constructor's choice rather than to own it.

I'll drop the local branch and call SetLimitLabelText(true, rawLowValue) and SetLimitLabelText(false, rawHighValue) after _servoLabels is assigned. The helper probably reads _servoLabels for the prefix, so the calls must come after that assignment. One subtle point is that the helper reads Reverse from GetChannel() instead of the servo parameter. I still need to check that GetChannel() returns that same servo at this point in construction. I'll also reword the helper's comment so it no longer points back to the constructor. A test should cover both Reverse == 1 and the normal case. For a reversed servo, the first label should show the high value with FirstPrefix and the second label the low value. A normal servo should be the other way round, and both should match the labels after a later update.